With ParallelCount set to 1, the test only checks that a lone whole-document read stays within one worker. Callers who fetch single pages through NewAtalaImage alongside it are never exercised, so a breach of the limit or a failure under that mix goes unnoticed.

Today the test sets ParallelCount to 1, starts ReadPages on a background task, and polls Workers() until that task is done, recording the highest count. It then checks that three pages came back and that the most seen was 1. Nothing else competes for workers in that window. So it never shows that single-page NewAtalaImage calls, each with its own stream, respect the limit when they overlap a batch. Those calls probably go down their own task path, so that is where a miscount could slip in.

I'll start three Task.Run calls, one per page index 0 to 2, each opening the Pdf() stream in a using block and calling NewAtalaImage. The polling loop should run until ReadPages and all three image tasks are complete, so the count is sampled over the whole overlap. Afterwards I'll await Task.WhenAll and assert each image is non-null, which also surfaces any exception. The existing asserts stay: three pages and a highest worker count of exactly one. The finally block that restores ParallelCount stays too.